Under Mono, the UI test run for DOCXMigrator can corrupt memory when the test AppDomain unloads. The window thread's message loop is still running at that point, and each fixture leaves its window alive. Teardown should leave no running window thread or live window behind, so that unloading is clean and runs stay reliable.

The test helper starts a dedicated STA thread that runs the WinForms message loop. It waits on `ready`, starts a background thread that answers message boxes, and returns `control`. The fixture's `Dispose` calls `Window.Hide()` through `Ui` before deleting the temp folder, so the window and its handle live on, and nothing ever ends the message loop. When the test domain unloads, Mono tears down a thread that is still pumping messages and memory gets corrupted. Disposing the window instead of hiding it releases each fixture's window properly. That alone does not stop the loop, though, because the loop is shared across fixtures.

I hook `AppDomain.CurrentDomain.DomainUnload` and marshal `Application.ExitThread` onto the UI thread through `control.Invoke`, so the loop exits on its own thread before the unload happens. A test should confirm that a full run finishes under Mono without crashing at unload. It should also confirm that temp folder cleanup still tolerates an `IOException`.